Closing any browser window, including a secondary or per-user one, currently shuts down the remoting channels for the whole application. So does a close that gets cancelled. Also, a window with no loaded document never gets its cookie entry stored. Remoting should stay alive until the top window actually closes, and every user window should get a cookie entry.

OnClosing calls EventManage.Shutdown() first, before base.OnClosing(e), and it does this in every window. Any child window closing tears down the remoting channels that the top window still uses. A close that a handler later cancels through e.Cancel also leaves the app running without them. The fix is to call base.OnClosing(e) first, so handlers get their chance to cancel. After that, shut down only when this is TopWindow and e.Cancel is false. Putting the shutdown in a non-top window's cleanup instead would not work, because the shared channels belong to the whole application. This matches the existing rule right below it, where only the top window disposes the shared scale form. I should still check that the scale-form logic also behaves correctly after a cancelled close.

While in this area, the cookie saving has an inverted guard. When wb.Document is null, the first condition fails and so does the else branch's null check. HtUserCookies then gets no entry for curuserid even though HtUserWindows does. Changing the condition to "Document is null or Cookie is null" stores an empty string in that case. Tests should pin down three things: closing a secondary window keeps remoting up, a cancelled top-window close keeps it up, and a null document still yields an empty cookie entry.